The effects registration in the Plantations mod stores the result of every ItemManager.PrefabManager.RegisterPrefab call in a local GameObject variable, and none of those variables is ever read. This makes the compiler warn about unused locals and suggests that the returned objects matter when they don't. The method also pulls in a `using UnityEngine` only to name that type. We want registration to behave exactly as it does now, with the noise gone. Alongside this, the misspelled Dandelion piece variable in the plantations registry should be renamed.

RegistryEffects registers seven prefabs from the "rd_plantations" bundle, including vfx_Place_smallitem, sfx_build_cultivator, the bush destroyed, leaf puff and hit effects, and the pickable pick sound and visual. It does this by calling ItemManager.PrefabManager.RegisterPrefab with the "assets" folder. Each call's GameObject result goes into a local such as svfx_Place_smallitem or vfx_bush_leaf_puff. Nothing after the calls reads those locals. The method ends right after the last registration, so they are dead stores. The registration side effect is the only thing that matters.

I plan to keep every call and its arguments exactly the same and simply drop the assignments. Once that's done, nothing in the file names GameObject, so the UnityEngine using can go too. I could keep the locals and add a discard or a pragma instead, but there is no later use that would justify either. Bare calls make it clear that these are fire-and-forget registrations.

The prefab names and the bundle string have to stay exactly as they are. A typo there would silently break effect lookups at runtime. The indentation is a mix of tabs and spaces on the last two calls; I'm leaving that alone.

In the plantations registry, pieceDandeliom is misspelled. I'll rename it to pieceRD_Dandelion so it matches pieceRD_Mushroom and the other pieces. That is a local rename only, and the prefab name "RD_Dandelion" doesn't change.

A test, or a quick in-game check, should confirm that the build still succeeds and that all seven effect prefabs are still registered. Placing and picking a plant should still play its effects, and the dandelion piece should still show up under "Silvestres" with its seed cost.